The card-array skill (CardArraySkill) is still written against the old engine layer and no longer fits the networking, camera and model-loading code that the rest of the skills now use. It sends its motion add and delete messages through a helper that is going away. Its third-person view checks test for a camera mode type from the old camera system. It also registers a model-loaded callback under an old name. The skill should keep its current behaviour: announce the TV-mode motion, remove it when the skill ends, and switch views for watched heroes. It should do this through the current APIs, like the other migrated skills.

Today CardArraySkill calls an inherited Send to push tos_fight_add_motion when the main player casts. The motion is keyed by GetHashCode(), carries the skill id and play type 1, and a matching tos_fight_del_motion goes out with the same hash when the skill ends. The other migrated skills now send through NetClient.Send; BioticGrenadeSkill, for example, drops net.NetManager.SendPacket for it. So I route both packets through NetClient.Send and leave the payload untouched. The id must stay GetHashCode() on both sides so the delete still matches the add.

The view switching for an observed HeroOtherAngel currently checks CameraModeHeat on CameraManager.singleton.cameraCtrl.curMode, in both the OP start and the OP end paths. The camera modes have moved to the new SceneCamera* family: PotShotSkill uses SceneCameraMode_HeroMainFV, BarrierFiledSkill uses SceneCameraMode_HeroMainDie, and ConveySkill uses SceneCameraMode_HeroMain. For this skill the equivalent is SceneCameraOtherSkillMode. I replace the type test in both places and keep the conditions otherwise as they are. The start path still also accepts m_hero.isFV; the end path still only applies to the watched hero. I should probably confirm that SceneCameraOtherSkillMode really is the mode active while watching another hero's skill, since a wrong type would quietly stop the view from switching back.

The unloaded-model branch passes OnModelLoaded to AddResLoadedCallBack. It should register OnModelResLoaded, which is the name the handler goes by now. I need to check that the handler exists under that name with a signature the callback accepts. The loaded-model branch is unchanged. A test should check four things. Casting sends an add-motion with id equal to the skill's hash code and params {Skillid, 1}. Ending as the main hero sends a delete with the same id. A watched HeroOtherAngel switches to TV and back only when the camera is in SceneCameraOtherSkillMode. A hero whose model is not yet loaded still gets set up once loading finishes.